When the defending AI has no opponent to mark, because no defender target was picked, it keeps running instead of stopping. It should stop cleanly whenever there is nobody valid to mark, just as it already does for the opposing keeper, itself or a teammate.

In PRIVORACorePersonDefenseAI, once the target search finishes, a guard stops the AI and breaks out of the coroutine if lastDefinder_ is the other team's GKBaller, is currentBaller itself, or belongs to currentBaller's team. A null lastDefinder_ passes every one of those checks: it isn't the keeper, isn't the baller, and the team comparison is guarded by a truthiness check. So with no target the coroutine carries on, and later code probably reads lastDefinder_ and either fails or makes the player chase nothing.

The simplest fix is to add an early null test at the front of the same condition, so "no opponent" goes down the existing stopThisAi-and-yield-break path and the comment covers that case too. I keep the existing null guard inside the team clause; it becomes redundant but does no harm. A test should cover a search that finds no defender and check that stopThisAi is called and the coroutine ends. Valid-opponent cases should still proceed as before.